After Edit > Select > Select All Text, the page's text shows as selected, but pressing Cmd-C right away does not reliably copy it. Copy seems to stay in its old state until something else refreshes the window. Users who select all text and copy expect the clipboard to hold those lines, with each line ending in CRLF. The test for this only checks the internal selected text, so it does not catch the problem. It should check what actually reaches the pasteboard through the keyboard shortcut.

The selection code in PlatformCommon marks items as selected (crnt.Selected = true) and then calls DocumentCanvas.Refresh(). That redraws the canvas and nothing else. The application-level display, which probably includes the enabled state of commands such as Copy, is not told that the selection changed. If nothing else triggers a refresh, Copy may still be disabled when Cmd-C arrives, and the keystroke does nothing. The current test misses this because it reads Launched.Core.TextManager.SelectedText directly and never goes through Copy. It also runs late in the scenario, after other menu actions that refresh the display anyway.

My fix is to call AApplicationBase.Core.RefreshDisplay() right after the canvas refresh, so the whole UI updates when the selection changes. I prefer this to special-casing Copy or the menu validation. Any command that depends on the selection then sees the new state, whichever path made the selection. I still need to check whether other places that change the selection refresh only the canvas, and whether RefreshDisplay is cheap enough to call here.

The test has to reproduce the bug and not hide it. I will move the Select All Text step to just after opening the document. There, on the main thread, I clear the pasteboard, run the menu command, and send a Cmd-C key-down and key-up, all in one main-loop pass. That way a refresh left pending from the open cannot enable Copy in between. Then I assert the pasteboard string is "Check the plan dimensions\r\nWall thickness 200 mm\r\nDoor opening 900 mm\r\n". The old check on SelectedText, which came after View.PagePrevious, goes away because this step covers it.